A few local names in ViewManager are cryptic and slow down anyone reading the code. The counter behind the hidden tap-to-reveal input field, and the character that gets moved when a dash is inserted into the serial text, have names that say nothing about their role. Maintainers want clear, descriptive names here, in line with the same cleanup in other views, with no change in behavior.

In ViewManager, TouchSM1 increments an int field named qq on each call. Once it passes 30, it activates inputFieldSM, fills it with dataSentInCall and resets the counter. It is a tap counter that reveals a debug field, so I'll call it debugTapCount. In the serial-formatting code, two nearly identical blocks check whether the last character of serial is '-'. If it isn't, each block stores that character in a local called charry, removes it, and writes serial plus "-" plus the character back into inputSerial.text, then clears needFirstSignal or needSecondSignal. That local is the last character, so lastChar describes it.

This is a rename only. The threshold, the reset, the Substring call and the flag handling all stay exactly as they are. I'm not folding the two dash blocks into one helper, because that would change structure and is outside a naming cleanup. qq is a private field with no [HideInInspector] or public modifier, so it probably isn't serialized. Still, I'll search the project for any other reference before renaming it. The fields ui and q are also opaque, but I'm leaving them for now. There's no new logic to test, so a compile check plus a quick run confirming the 31st tap still shows the field is enough.